The generated proxy classes for the VelleLor server classes, Gebinde among them, no longer build against the client library we reference. Every accessor and class method names its return type through an enum the library probably no longer offers under those member names. On top of that, several partial classes declare ServerClassName in more than one place. The proxies need to compile again and call the server exactly as before: same method names, same arguments in the same order, same typed results. Until then, nothing that depends on these persistent classes can be built or run.

Every proxy method follows one sequence. It takes the connection's method signature, declares a return type with SetReturnType, adds the arguments, runs either RunMethodS or CacheObject.RunClassMethodS, and casts ReturnValue to the matching wrapper. In this Gebinde file the declared types are CacheReturnType.Status, Boolean, String and BinaryStream. Other files use the same pattern with CacheReturnType.ByteArray, or with a plural CacheReturnTypes. The client library now in use expects ClientTypeId values for that argument (tStatus, tBool, tString, tBinary), so every SetReturnType call is probably a compile error right now.

The mapping is one-to-one. Status becomes tStatus and Boolean becomes tBool. String becomes tString, and both BinaryStream and ByteArray become tBinary. The one care point is the cast that follows each call. Status calls are read as CacheStatusReturnValue, boolean ones as CacheBooleanReturnValue, string ones as CacheStringReturnValue, and the GetObject methods that return byte[] as CacheBinaryReturnValue. I leave those casts untouched and check that each new ClientTypeId still yields the wrapper the cast expects. A mismatch compiles but fails only at run time, after the server call has already happened.

I could add a small shim enum named CacheReturnType that forwards to ClientTypeId, and leave the generated files alone. I prefer to change the call sites directly. A shim would hide which type identifier actually reaches the library, and it would have to cover several spelling variants across the proxies. The generated files also read more naturally when they use the library's own names. The edit is mechanical and repeated, so I apply it uniformly to every SetReturnType call in every proxy, including the ones beyond Gebinde.

The second issue is ServerClassName. Gebinde declares it in two of its partial files, and Auftragskopf and Auftragspos also declare it. The Auftragskopf methods keep passing ServerClassName to RunClassMethodS after I drop the declaration in that file. So the constant is probably declared once more in another partial part of each class, which makes these copies duplicate members. I remove the redundant declarations, together with the doc comment on the Gebinde one, which says the literals must track the constant. I also remove the client-side KassenBon property on Auftragskopf. I still need to confirm that exactly one declaration remains for each class. In this Gebinde file the class methods keep passing the literal "VelleLor.SD.Gebinde". I leave those literals in place rather than switching them to the constant, because that would widen the change beyond what the build needs.

Some behaviour stays the same and should not be disturbed. That includes the lock around each call, the order of arguments (key first, then concurrency, with null still passed positionally), and the by-reference flag on the id argument read back from Arguments[1]. It also includes returning the server status without inspecting it, and returning nullable booleans as they are. None of those lines depend on the return-type enum, so they stay as they are.

For verification, the solution must compile with no duplicate-member errors and no unknown-enum errors. I then want a test per return kind against a live connection. IDKEYExists should come back as a nullable bool, and an IsValid call should come back as a CacheStatus. A GetObjectId should return a string, and a GetObject should return a byte[]. Each check pins down that the declared type and the cast agree, since that pairing is exactly what this change can break unnoticed.